The background event-processing loop cannot be ended from outside except through its stop flag, so an old worker can outlive a Close or a reopen. When a handler keeps throwing, the loop also spins hot, flooding OnException and burning CPU. Both need fixing.

Loop currently runs while _thread.IsAlive. Because the thread checks itself, that condition is always true while the loop runs, so the only real exit is the _stop check. If Close or a new Open replaces _thread, the old worker keeps running until it happens to see _stop. I want the loop condition to be that _thread is still the current thread, using ReferenceEquals(_thread, Thread.CurrentThread). Then replacing or clearing _thread ends the old loop on its next pass, and _stop stays the usual exit. I still need to confirm that Close and Open actually reassign or null _thread, or this gains nothing.

In the catch block, after OnException is raised for the file, I will add a short Thread.Sleep(150). Without it, a failing file retried from the queue gives a tight loop of exceptions. A test should check that reopening stops the old worker and that repeated failures are throttled.